The pane and selection model exposes its plain values (width, height, start row, start column and edge mode) as parameterless methods, even though they are simple read-only data. This is out of step with the wider move to expose such model values as properties, and it makes export code noisy and inconsistent next to neighbouring types that already read as properties. I want the pane-writing export code to read these values as properties, with the same names as today. The written XML must stay byte-for-byte the same for every pane layout and every sheet mode.

Right now the pane-writing block in this exporter reads everything from the selection through method calls: `WidthValue()`, `HeightValue()`, `RowStart()`, `ColumnStart()` and `EdgeMode()`. The block branches three ways. A zero width gives one axis and a zero height gives the other. Any other case splits on both axes. Inside each branch, `sheet.Bit3Set()` decides whether to write the raw start row or column, or a value scaled from the height or width with `(int)(x * 4 / 60f + 0.5)`. Further down, the top-left cell is either the sheet offset plus the split size, or the selection's start row and column.

The need comes from the model type. These accessors are trivial getters, and the same model layer is being reshaped so that values like these are properties. The same thing is happening to the hyperlink `Target`, to the sort flags `IgnoreCase` and `SortByRows`, to the sort operand's `Index`, `Text` and `Position`, and to the picture's `ExportBytes` and `QualityScaled`. Once the selection type exposes properties instead of methods, every call site that still uses parentheses stops compiling. So this file has to follow along. So does the spreadsheet XML writer that emits the same five values.

I am keeping the names as they are and only dropping the call syntax. I could leave the methods in place beside new properties, but that gives two ways to read the same value for no gain. It also leaves the codebase half-converted. I am also leaving the sheet-side calls alone: `Bit3Set()`, `OffsetYValue()` and `OffsetXValue()` stay as methods. They belong to a different type, and this step is only about the selection. I can look at whether they should follow in a separate pass.

The main edge cases are about types, not logic. The `switch` on the edge mode matches `case (short)0`, `(short)1` and `(short)2`. The property has to return the same `short`, or those cases could change meaning or stop compiling. The other writer formats it with `FormatByte`, so that conversion has to keep working too. The width and height must keep their current numeric type. That matters because `selection.HeightValue * 4 / 60f + 0.5` must produce the same float result and the same truncation. The comment's examples depend on it: 300 gives 20.5, written as 20, and 310 gives about 21.17, written as 21. The `== 0` tests that choose the branch must behave exactly as before, since a zero width or height alone decides which axis is written.

Apart from the selection type and its two export consumers, I should search the whole solution for any remaining `WidthValue()`, `HeightValue()`, `RowStart()`, `ColumnStart()` or `EdgeMode()` on this type. The compiler will catch them, but I want the rename done in one go. I should also check that no reflection or serialization code looks these up as methods by name. That would probably fail silently rather than at compile time.

A test should pin the exported pane output across all three layouts: width zero, height zero, and both set. Each layout should be run with `Bit3Set()` true and with it false. That covers the raw start values, the scaled values with the 300 and 310 rounding cases, and the offset-plus-size top-left cell. It should also cover each edge mode value, including one that writes no element, and assert that the output matches what the current code produces.